When every other team in a tournament is already beaten, choosing the next opponent never settles on anyone and the game hangs. It should come back to the current opponent instead. Also, the saved current tournament should hold the tournament's own name, not its analytics label.

The next-opponent search in MatchManager starts just after OppositeTeam, wraps from index 7 back to 0, and skips every team whose saved state is 1. If all teams, the current one included, have state 1, nothing ever stops the loop, so it spins forever. The smallest fix is to stop skipping when the search reaches OppositeTeam itself. The branch that follows should then end the search with x set to that team, so the current opponent comes back. I prefer this to adding a counter or a separate "all beaten" check, because it keeps the single loop and its existing stop rules for states 0, 2 and 3. A test should set every state to 1, make "D" the current team, and expect "D", while the earlier wrap-around cases stay the same.

Separately, when a tournament opens, "CurrentTournament" is saved as FlurryTournamentName. That is the analytics label. Whatever reads the key back probably expects TournamentName, so I'll store that instead. The readers still need a look to confirm they match.